The share application launcher always behaves as if applications already exist, offering "update" even when the ShareSchemeApp_Master table is empty. The board meeting folio check has the same flaw. Both existence checks should report data only when records actually exist, so the right entry screen opens.

The two existence checks in ShareAppMaster_DALC and ShareBoardMeeting_DALC run an aggregate query and then test `Rows.Count > 0`. An aggregate such as the board meeting's `select Count(*) cnt from BoardMeetingFolio` always returns exactly one row, even on an empty table. So both checks always answer True. The fix is to read the value in that single row: `cnt` for board meetings, and `appNo` for the application master, which is probably the alias of its count query. I still need to confirm that query's alias and that it cannot return DBNull.

Indexing `Rows(0)` is safe here only because an aggregate always yields one row. The existing guard against a missing table stays as it is. The value is compared as an Object, which relies on late binding, as the surrounding code already does.

A test should pin down the application case. It should check that `IsData` is False before anything is saved, and True after an application is saved through the new-entry screen.